The submit-options enum in SelleZo.Sequence.Runtime carries about two dozen names that all equal DefinitionOnly, such as CheckOut, LockWorkflow, SaveChanges and Suspend. Each suggests a behaviour that submit does not perform, which misleads callers and hides what actually runs. The enum should expose only the options with their own real meaning, ending at IgnoreValidationErrors, so the API says plainly what submit can do.

Right now the enum defines genuine flags such as Update = All, ConsistencyCheck = 0x4, FullValidation = 0x8 and IgnoreValidationErrors = 0x10. After them comes a long block of names, Automatic, RevalidateWorkflow, RefreshFromWorkflowElement, CheckOut, LockWorkflow, NoDispose, LockTimeout, CreateParallelServices and others, all set to DefinitionOnly. The doc comment admits the problem: each one only submits the workflow definition, and whatever else the name asks for does not happen. A caller passing LockWorkflow or RevertLocalChangesOnException would reasonably expect locking or rollback and silently get neither. The aliases also break reflection over the enum, since Enum.GetName and ToString can report one of them in place of DefinitionOnly.

I could implement some of these behaviours or mark the names obsolete. But the comment says plainly that none of them are honoured, and keeping them keeps the false promise alive. So I drop them all and leave IgnoreValidationErrors as the last member. Any code still using the aliases will stop compiling. I still need to search the project, including the activity designers and pages the comment mentions, and switch those call sites to DefinitionOnly. A test should check that the enum's members are exactly the real flags and that DefinitionOnly formats as "DefinitionOnly".